The teahouse share button opens the share panel, but the panel never learns which club it is sharing. Its link or invite therefore lacks the club's details. Opening share from a club should carry that club's information into the panel so the share describes the right club.

OnClick_ShareBtn plays the click sound and calls Common_UIMgr.Instance.ShowWnd to create or show GamePlaza_TeahouseSharePanel with the middle canvas order and the small animation. It ignores what ShowWnd returns, so the panel is never told about the club, even though this class holds it in GamrPlazaClubInfo (the spelling is odd but that is the field's name). The simplest fix is to take ShowWnd's return value, cast it to GamePlaza_TeahouseSharePanel, and set its GamePlazaClubInfo from GamrPlazaClubInfo. I prefer that to a static or global hand-off because this class already owns the club info.

The share panel also needs a public GamePlazaClubInfo member, and it should read that when it builds its share content. I still need to check that ShowWnd returns the component when the window is already open. If it can return null or a different type, the cast or the assignment fails. It also matters whether the panel reads the info in a start-up hook or later, because the value is set only after ShowWnd returns. A test should open share from a club and assert the panel holds that club's info.